In GetopponentCloths, several local variables have names that hide what they hold. The loop variable over the downloaded item groups is called `item`, even though each value is a group that contains an `items` list. The inner loop variable is `Items`, capitalised like a type. The prefab loaded from a bundle is `_obj`. The local path in LoadTextuerfromFIle is called `url`, even though it is passed to File.ReadAllBytes. This makes the opponent-clothing loading code easy to misread. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

The clothing lookup walks OnlineMultiplayerManager.Instance.data.data. Its loop variable is `item`, but that value is a group, and the actual items sit in its `items` list. The result is expressions like `item.items.Find(...)`, which read as if an item held other items. If the Windows link is empty, an inner loop walks the same group with a variable named `Items`. That is both plural and capitalised, so it looks like a type or a collection. The bundle code loads a prefab into `_obj`, whose leading underscore suggests a field. LoadTextuerfromFIle stores the result of OpponentTexturePath in `url`, but the value is a file path read by File.ReadAllBytes. That name invites someone to treat it as a web address.

I am renaming locals only. The outer variable becomes `category`, the inner one `categoryItem`, the bundle prefab `bundleAsset`, and the texture path `filePath`. I am not renaming the public method LoadTextuerfromFIle or fixing its spelling. It is public and probably called from elsewhere, so that change needs its own check of callers. For the same reason I am leaving OpponentTexturePath, the `data.data` member and the `Item` constructor signature untouched. I am also not restructuring the repeated `Find` and `int.Parse(i)` calls. Combining them would be a behaviour-adjacent refactor, and the comments around them describe the current semantics: only the first matching group is searched, the last non-empty link wins, and an invalid `i` throws.

I need to watch for shadowing. The new names must not clash with other locals or fields in the same scope. `category` and `categoryItem` need a quick check against the surrounding method. `bundleAsset` should not collide with `bundle`. `filePath` must not duplicate a parameter; the parameter here is `name`. The lambda `x => x.id == ...` still refers to `_CharacterData`, so it is unaffected. Every use of each renamed variable must be updated, including the `Item` constructor argument and the null check on the path.

No code outside these methods refers to these locals, so no other file changes. A test only needs to confirm the behaviour is unchanged. An item with a Windows link should resolve to that link. An item without one should fall back to the last non-empty link in its group. A missing texture path should still return null from LoadTextuerfromFIle. A compile is the main check.